The IfcCoveringType parser, along with the other generated entity parsers, uses a bare EmptyIfcIdCollection as the fallback when a collection attribute such as HasPropertySets or RepresentationMaps fails to parse. That unqualified name needs to resolve to the shared empty collection in ImportIO. Every fallback site across the entity classes should point to that one shared empty collection.

When TryFromIfcString fails on hasPropertySets_6 or representationMaps_7, the IfcCoveringType parser logs an ERROR and sets the field to an Entry built from DataEntry.Null and EmptyIfcIdCollection. The comment there says collections fall back to an empty list and never null, so later code can enumerate them without checks. The bare name only works if something in scope on the entity class provides it. The shared parsing helpers live in ImportIO, though, so the fallback belongs there too. I will qualify the reference as ImportIO.EmptyIfcIdCollection. I would rather not add a per-class copy, since every entity would then have to declare the same member. I still need to confirm that ImportIO exposes the member as a static read-only collection and that nothing mutates it.

The same pattern shows up in other entity files, such as IfcReinforcingMeshType, IfcSpaceHeaterType and IfcReinforcingBarType. That includes the bendingParameters fallback that goes through TrySelectFromIfcString. All of those sites need the same qualification, and the project should then be searched for any bare uses that remain. A test should feed an unparsable value for HasPropertySets. It should then assert that the parse reports failure and that the attribute is a Null entry holding an empty, non-null collection.